The Android "pair again your hearing aids" flow still opens its platform page and its bottom sheet with a navigation option the rest of the app no longer uses. Both screens should keep opening with an animated transition, and they should be gone once the user hands over to pairing.

Right now, `NavigateToPlatformPage` and the method that shows `PairAgainHearingAidsToDeviceBottomSheetViewModel` both call `NavigateToAsync` with `_rootTag` and `addToNavigationHierarchy: true`. The other flows that call `NavigateToAsync`, such as the troubleshooting, in-app notifications and delete-account flows, pass the tag without the hierarchy option, and the troubleshooting and delete-account flows close their own pages with `RemovePagesAsync(tag)`. So the tag is what groups a flow's pages now, and the hierarchy option is probably no longer part of the navigation service. That needs a check against the service's signature. I am replacing it with `animated: true` and keeping `_rootTag`. I could drop the named argument entirely, but I don't want to rely on whatever the default animation is. Asking for animation explicitly keeps the transition the user sees today.

Both screens sit under the same `_rootTag`, so removing pages by that tag should close the platform page and the sheet together. A test should start the Android pair-again solution through the troubleshooting facade, run the unpair command and then `PairAgain`, and check two things: the unpair notification fires, and no page is left current.